The Japanese/English language choice currently lives as a per-instance setting on gameSystem, and the same is true of the helper that maps a pressed direct key to its index. Code that wants to know the display language, or to decode a key, has to hold a gameSystem instance, and separate instances could in principle disagree about which language is active. The language should be one shared, game-wide setting that any code can read without an instance, and the key-index helper should be usable the same way. The item, nurture and list screens must keep rendering exactly as they do now.

In this part of gameSystem, many strings that reach the screen are picked by a branch on `this.japan`. The item-list headers, the "＋" count prefix, item descriptions from `item_setumei_tbl`, the Select All / "Clear All" (全解除) toggle when `app.selUse == 1`, nurture descriptions, the give-gem confirmation, the "(与えた後にやり直しはできません)" warning, "ジェムを与えました。", the "？？？？？？？？？" placeholder for unknown entries, the `ace_add_setumei_tbl` lines, and the roll titles from `title_str_tbl` all branch this way. When the flag is set, the Japanese tables are used. Otherwise the `e_`-prefixed or literal English versions are used. In the direct-key handling, `this.get_sc_key_idx(...)` turns the triggered key bits into an offset from `chk_key_str`.

I want the language to be process-wide state rather than a field of each object. So I am making `japan` a static member of gameSystem. `get_sc_key_idx` reads only its argument here, so it should probably become static too. That helper is worth a quick check before I commit to it: if it touches instance fields anywhere, it cannot be static. Static members are also probably easier for other classes to reach without holding a gameSystem instance.

The catch is C# itself. A static member cannot be reached through an instance reference, so every `this.japan` and `this.get_sc_key_idx` becomes compile error CS0176 once the declarations change. That decides the edit. Each qualified access loses its `this.` prefix and keeps the bare name, which resolves to the static member inside the class. I could write `gameSystem.japan` instead, but the bare name matches how constants like `KEY_DIR_28` and `USER_KEY_BUTTON_MAX` are already used in these methods, and it keeps each line short. I am deliberately leaving `this.` on everything that stays instance-level: `drawString_sub`, `__setColor`, `item_list_draw`, `sel_window_draw`, the string tables and so on. That keeps the change narrow and makes it obvious which members are now shared.

Behaviourally, nothing on these screens should move. The conditions are the same truth tests on the same flag. Coordinates such as 480/586, 480/259 and 480/304 stay as they are. The `num5 = -2` cursor-hiding path stays, and so does the `(app.joyCnt & 1225L) == 0L` guard on direct keys. The remaining risks sit elsewhere:

- Whatever used to assign `this.japan`, probably in a constructor or a settings/load routine, has to assign the static instead.
- Any default that the field initializer provided must still apply before the first draw.
- If more than one gameSystem is ever created, the last writer now wins for all of them. That is the intent, but any code that relied on separate per-instance values needs a look.

The declaration itself and every other file that reads `this.japan` or calls `this.get_sc_key_idx` must change in the same step, or the build breaks. I will search the whole project for both qualified forms, including other partial-class files of gameSystem and any external `instance.japan` accesses.

For testing, I would pin down that setting the language once is seen by every reader, both inside gameSystem and from another class. The two branches should still produce the same strings as before: for example, "Clear All" versus 全解除 when `app.selUse == 1`, and the English versus Japanese give-gem messages. A direct-key test should confirm that `get_sc_key_idx` returns the same offset as before for each key in `key_def_tbl`, so that selection movement and the `snd_req_sub` feedback are unchanged.